The desktop cryptographic operations window needs two behaviours defined. Opened without a file, it should show its plain "GarriDex varianta Lite" title and an empty item list, waiting for a file. Opened with a file that does not exist, it should fail with FileNotFoundException for both sign and verify, so the caller can show an error window.

FormDesktopCryptographicOperations is built with a file path and an operation name such as "sign" or "verify", and the existing tests cover verify listing the signatures of a real file. Two starting states have no defined behaviour yet. One is opening the form with no file, for example when the app is launched directly. The other is being handed a path that is not there. I want a parameterless constructor that leaves the title as "GarriDex varianta Lite" and listViewItems empty. I want the path-taking constructor to throw FileNotFoundException before it fills anything in. I prefer the exception to opening a half-empty form because the caller probably catches it and shows its own error window, which keeps the form free of error UI.

For the tests, the empty case checks the title through form.Text and the empty list through the existing Rows helper. The missing-file case uses a random GUID name in the temp folder, so no real file can collide with it. It covers "sign" with the bare path and "verify" with a ".p7m" suffix, since verify probably expects a signed container. I still need to check where the caller catches this exception and that the default constructor does not touch the file system.